The hexa/lobe milling cycle (G962) now lives with the Obnotec macro cycles under Functions.Macros.ObnotecCycles, not under TMCISOLanguageBase. The SwissDt26_S decoder still casts to the old location, so it no longer lines up with the functions it receives. The goal is for every machine language to decode G962 against the relocated cycle type, so its parameters keep being stored. Stale using directives should go as well.

In this SwissDt26_S file, the decoder does a direct cast of _Function to TMCISOLanguageBase.HexaLobeMillingCycle before it stores any setting. The comment next to it says a non-matching function throws InvalidCastException. With the cycle moved to Functions.Macros.ObnotecCycles, that cast names a type that probably no longer exists, or no longer matches what reaches the decoder. I will cast to Obnotec.TISIS.ISOAnalyzer.Functions.Macros.ObnotecCycles.HexaLobeMillingCycle using its fully qualified name. Other files handle the same move with a using alias, but the full name avoids clashing with another HexaLobeMillingCycle that might be visible through the existing usings. Nothing after the cast changes: the hand-walked enumerator and the finally block that disposes it stay as they are. Since I am touching the header anyway, I will also drop the unused Enums, CommonData and Fanuc usings.

The registration tables need the same update. The SwissDT13HP table, for example, maps the type to DecodeG962Function, and if a table keys on the old type while the cast expects the new one, dispatch and cast disagree. The other decoders for SwissDT26_6, SwissDT32_5 and NCE_5TW have to move together, and any remaining references to TMCISOLanguageBase.HexaLobeMillingCycle still need a search. A test should build the relocated cycle, run it through this decoder and confirm its parameters are set. A second test should check that a different function type still throws before anything is stored.